The comment on the admin login's OK handler explains the code through the OK button pre-setting the form's result. It says nothing of the case that matters: after a wrong password the modal login must stay open for another try. The comment should state that, and tests should confirm it.

In WAdmLogin, btnOK_Click assigns the form's DialogResult from sBiz.bizUserIsPwdChkAdmPassed, passing iRetryCount. The comment only says the returned value replaces whatever the OK button already set. That is the wrong thing to stress. What matters is that a shown-modal form closes as soon as DialogResult is anything but None, so a None from the check is what keeps the dialog open for a retry. I'm rewording the comment to state that rule and matching the one on SLogin's handler. Neither handler's logic changes. I should still check the designer for btnOK's own DialogResult.

The existing tests call Show, click and then read f.DialogResult. They never run the modal loop, so they can't tell whether the dialog stays open. I'll add a helper that calls ShowDialog and drives it one timer tick at a time. It enters a wrong password and records whether the form is still visible, then enters the right one. The result should be OK, the form should have been visible after the failure, and the retry message reading "还可以重试2次" should appear. The SLogin edition-choice test and the WAdmLogin test should both use this helper. Any other caller of these dialogs probably needs a look too.